On the row-based collection document entry screen, "automatic document sequence number" numbering with merging goes wrong in one case. A cash row without a number should take the number of an earlier cash row of the same document. When a growth-account cheque row of that document comes before it, the cash row is given a new number instead. Growth-account cheque rows have their own numbering sequence, so they should not stop same-group rows from merging.

At present the merge search walks the earlier rows looking for one that matches the new row on every field. It sets gelen_row_bcs when the candidate is a growth-account cheque row, and copies gelen_satir.evraknosira only when new_row_bcs equals gelen_row_bcs. The break, though, sits outside that check, so the loop stops at the first fully matching row whatever its group. If that row is a BuyumeCariCeki row and the new row is cash, no number is taken, and the row gets a fresh number further down even though a matching cash row with a number comes later. The fix is to move the break inside the same-group branch, so rows of the other group are skipped and the search goes on to the next candidate. I prefer this to special-casing the cheque rows before the loop, because the group check already exists and only its exit is in the wrong place. The comment that explains the old behaviour has to be rewritten to match.

For a test, I open SatirBazliTahsilatEvrakGirisi on a merging company database. Through reflection I add three rows to _satirlar: a growth-account cheque row numbered 4, a cash row numbered 7, and an unnumbered cash row. I run the automatic numbering menu item and assert that the third row gets 7. Taking 4 would mean the groups are mixed, and a new number would mean the old early stop is still there.